Two problems show up in tag handling. Removing a tag always leaves the collection marked as cleaning afterward, even if it was not cleaning before the call. Also, setting the IsEnabled or IsRead comm string with an unknown server name stores the bad string before the exception is thrown. Both calls should leave no lasting side effects.

In the removal method, isCleaning is set to true while the method waits, polling every 10 ms, for viewers to disconnect. It then removes the entry from m_oTagVector, calls SetElementsName and updates Size1.ValueInt. It never sets the flag back, so one removal leaves isCleaning true for whatever reads it later. I don't want to simply set it to false at the end, because a caller that is already cleaning in bulk would lose its state. So I save the previous value and restore it at the end. This does not restore the flag if something in the method throws. That may be acceptable, but it's worth checking whether a try/finally is wanted.

In the IsEnabled/IsRead branch, _comm = value runs first, and only later does Enum.Parse on array[0] throw for an unknown server name. That leaves _comm holding an invalid string. I validate the first tab-separated field against ServerType before assigning, using the same case-insensitive parse. This probably assumes array[0] is that same first field, which I should confirm. A null value still skips validation and returns as before. The existing comment needs to change to match. Tests should check that isCleaning keeps its prior value after Remove, and that _comm is unchanged after a bad server name throws.